Importing from a SQL CE database breaks when the source table has a different number of columns than the import code expects. A table with extra columns causes an index-out-of-range failure. In the second import, a table with fewer columns can leave some expected fields mapped to column 0 instead of "not found". After an import, the readers and commands also stay open. Imports should cope with any column count, map only the columns that actually exist, and release their database resources when done.

In both import routines I size two arrays to a fixed number, 6 and 3. Cols probably maps each wanted field to a reader column index. ColType is indexed by reader column, and the loops later run `i` from 0 to FieldCount. In the first routine the init loop stops at 6, so any table with more than six columns writes past the end of ColType. In the second routine the init loop already runs to FieldCount. That overruns Cols and ColType once FieldCount is above 3. When FieldCount is below 3, the loop never sets the remaining Cols slots to -1, so they keep their default of 0 and look like a real match on column 0. The root mistake is using one size for two arrays with different meanings.

I want to decouple them. Cols keeps its fixed length, one slot per wanted field, and every slot starts at -1 through its initializer. ColType is sized to reader.FieldCount, and the init loop runs to FieldCount and only resets ColType. This avoids the other option of growing both arrays to some maximum, which would still get the meaning wrong. At the end of each block I also close the reader, and in the second routine I dispose `select` and SqlInsert. Those probably hold the SQL CE connection's resources. Tests should cover tables with more than six and more than three columns, and a table with fewer than three columns, checking that missing fields stay unmapped.